Document tracking stays at whatever state it starts in, no matter what the user picks in preferences. The setting should take effect whenever preferences are loaded or updated. Also, the menu bar and toolbar sometimes end up hidden when the main view is shown.

Right now the GetPrefsEventArgs listener only stores e.Data in prefs. Nothing sends the EnableDocTracking preference on to ConfigManager.Instance, so the app-wide tracking state never follows what the user chose. The fix is to set ConfigManager.Instance.DocTrackingEnabled from prefs.EnableDocTracking inside that same listener. That covers the first load and every later change, since both probably go through this event. I could read the flag from prefs lazily wherever tracking is checked, but the tracking code probably asks the singleton rather than this form, so pushing the value at the moment prefs arrive is simpler. The other files still need a look to confirm ConfigManager has this property and the preference exists.

In the view-switching method, the menu strip and toolbar currently copy mainSplitContainer.Visible. Visible reports false while the form itself is hidden, and Show() is only called after this line. So on first display the bars can stay hidden. Comparing view == mainSplitContainer avoids reading that state. A test should check that the bars are visible after switching to the main view while the form is hidden, and that tracking follows the pref when it is toggled.